The test host cannot play the aquarium yet. A new player has an empty aquarium and no fish food. The host does not know where the aquarium screen's buttons sit, so scripted touches cannot reach them. The game server also has no rule for the coins that happy fish make. I want a scripted run that opens the aquarium and does the following: collects the happy fish's coins, switches tanks, opens fish info and sells a fish, and feeds a hungry fish until the food runs out. Afterwards the client and the game server must agree on fish, food and coins.

Today the host's layout table gives fixed rects (x, y, width, height) only for the controls it already drives, such as the FishInfoDialog and its AquariumBase tanks. Nothing covers AquariumMainUI, whose right-edge buttons the code places at runtime. A scripted touch there has nothing to resolve against. The game setup sets StartCoin to 1000 and SellPricePerItem to 10 and adds two goods. It does not say how coins accrue for happy fish, and it gives a new account no fish or food. The aquarium therefore opens on nothing worth testing.

I will add rects for AquaChange, AquaEditorButton, ExitButton, FishFoodButton, PictureButton, WeekTopButton and AddFriend down the right edge. I will also add the tank picker's three tanks in a row and the food window's AquaFFAdd button. For coins, I will mirror the data table rather than invent numbers. In the test data, 603000060 becomes 2 seconds and 603000070 is 1 to 5 by grade, so CoinHappySeconds is 2 and CoinsByGrade is { 1, 2, 3, 4, 5 }. A short interval matters because the run lasts only seconds, and the happy fish must pay out before the title screen returns.

For the starting state I will use a Starting hook on the account instead of changing the server's defaults for every player, so the seeding stays in the host. It fills the second tank, m_aquariums[1], with three bass of code 201010010, each with its own serial, grade, length and weight. Two get 5 days of life and one gets only an hour, which should make it hungry. I also add two of food 504020010. The edge case is the life scale: the client counts remaining life from 7 days before death, so each life is 604800 plus the intended seconds. Without that offset every fish would read as dying. Two foods with three feeding attempts also covers the out-of-food path. The data's 603000050 gives 86400 seconds per feeding, which should lift the hungry fish to happy.

The test should pin down several things. Info is shown for 1000001 and 1000002. The sold fish is gone on both client and server. Fish 1000003 has eaten twice and is HAPPY. The food count is zero on both sides. The server's coins exceed 1010 and equal the client's. The test setup should also clear the back-pressed delegates between runs.